Duplicating a space truss with a transform does not give a proper independent copy. The copy's vertical dock should stand where the transform puts it, while the source truss's dock keeps its corners where they were. For example, a truss on two 3 m squares copied 5000 along Y should have its dock corners at y + 5000 and leave the original's first corner at the origin. The copy's group schema should also list the copied elements rather than the source's. Copies that silently share state with their source corrupt the model.

A space truss keeps a dock (corner points, sides and faces), its four alpha ratios and the four-edged surfaces it lies on. It also belongs to a group schema listing its structural elements. Duplicating it through `Dublicate` with a matrix has to produce a truss whose dock and shape are its own. Otherwise moving the copy's corners also moves the source's, or the copy ends up referring to the source's elements. So I need cheap, explicit ways to copy each piece that the duplicate logic can call before it applies the transform.

I give `SpaceTrussDock` a `Clone` that copies the `Points` array, so transforming the copy's points cannot touch the source's, and builds fresh `TrussFace` objects with the same edges. I put the alphas and surfaces into a nested `SpaceTrussShape` with a shallow `Clone`. That clone shares the `Surfaces` list, so the duplicate code still has to give the copy a new list of `Surface4Edge.Clone` results. I also want to check whether the dock's edge objects carry coordinates or only refer to corners, since the clone reuses them. For the schema, an extension on `CopyOperations.CopyData` builds a new `GroupSchema` from each element's `CopiedElement`. Elements that were not copied come back null and are dropped, not kept as references to the source.

The truss duplicate method itself and its callers need updating to use these pieces. The test should take the A B C D / B E F C truss, duplicate it 5000 along Y, and check two things: all six copied dock points in order (A, B, C, D, E, F) at their moved positions, and the source dock's first point still at A.